Two problems affect image elements on the canvas. When an image is moved with a matrix transform, its view stays where it was, so hit-testing and display no longer match where the transform puts it. Also, ending a stretch on a rotated image rotates it a second time, even when the stretch changes nothing. An image should show and hit-test where its transform places it, and a stretch should never add rotation.

In EndStretch, TempTransform already carries the rotation. The code then post-concatenates another rotation by +rotationAngle about the center and stores the result as TransformGroupBeforeRotate. That value is meant to be the transform before rotation, so the angle should be turned back instead, with -rotationAngle about the same center. The existing comment states the wrong intent, and I'll rewrite it to match. UpdateFigureView only calls UpdateImage(mShape.AffineTransform), which probably refreshes derived state from a matrix that has not taken the new transform. So after ApplyMatrixTransform the view stays put.

I'll make UpdateFigureView call UpdateToActualFigure, which rebuilds the matrices and path from the current transform. An element with no OwnerForm yet should skip this and be rebuilt when an owner takes it, so I guard on null. I still need to check where ownership is assigned to confirm that rebuild happens. The test should translate an image by 1000 and confirm ContainsPoint follows it. It should also set Angle to 30, run a no-op BeginStretch/EndStretch, and assert the bounds are unchanged.